The score page's event handlers for layout updates and the hardware back button are still called MainPage_LayoutUpdated and MainPage_BackKeyPress. That makes it look as if they belong to the main menu page. The same leftover naming is in the trial, settings, save-score and game pages. This is confusing when reading stack traces, searching the code or debugging navigation. Each page's handlers should be named after their own page. Behaviour must not change.

Right now the score page subscribes MainPage_LayoutUpdated to LayoutUpdated in its constructor. That handler rebuilds the UI renderer when the size changes or the texture is missing. On every update tick the page removes and then re-adds MainPage_BackKeyPress on BackKeyPress, which keeps exactly one subscription. That handler cancels the default back action and navigates to /MainPage.xaml. The code works, but the names suggest the main page owns these handlers. The real cause is that several pages carry the same copied handler names: trial, settings, save-score, game and this one. I'll rename them to ScorePage_LayoutUpdated and ScorePage_BackKeyPress, and the other pages get their matching prefixes.

A plain rename is enough, and nothing else needs restructuring. The subscriptions inside OnUpdate must change together with the method names. The unsubscribe line matters most: if it pointed at a different name than the subscribe line, the remove would do nothing and handlers would pile up every frame. Both lines need to name the same method. I still need to check whether any page XAML wires these handlers by name, because a stale MainPage_ reference there would break the build or the wiring. Method bodies, the navigation target and the e.Cancel behaviour all stay the same. There is nothing new to test. A quick check should confirm that the back button still navigates to the main page once, and that the rendering still rebuilds after a size change.